Drawing-control UI tests leave their forms open and their messages unhandled, so one test can disturb the next. An exception that reaches the message loop passes unnoticed here, though under Mono it ends PFO2. Each test should clean up after itself and fail on such exceptions.

AppDrawingTests is a plain class today. Its Show helper puts the control in a form, and nothing in the class probably closes that form or pumps its messages. Other test classes are moving onto the shared base class that disposes every open form, runs Application.DoEvents, and rethrows anything caught by Application.ThreadException as an AggregateException. Inheriting from it is a cleaner way to get cleanup and crash detection than adding teardown code to each test or each helper. No constructor or Dispose of my own is needed here.

With that in place, the column drag test needs another look. Its over helper puts the cursor at row * ListItemHeight + 5. For the first row, that is probably inside the band near the list's edge where drag-over starts scrolling. If so, the row under the cursor depends on scrolling and not on the row the test asked for. Moving the offset to 9 should keep the cursor below that band while staying inside the row, assuming ListItemHeight is larger than 9. I'll add a comment on the offset. The test should pin down that drag-over at each row lands on that row without scrolling the list.